The "Valores do Parâmetro por Empresa" dialog shows its grid with columns that fill the available width, but the grid can still offer a horizontal scrollbar, which only takes up space and clutters the list. The grid should scroll vertically only, so long lists remain navigable without wasted width.

In the constructor of FormListaParametrosEmpresa the grid is a read-only DataGridView with AutoSizeColumnsMode set to Fill, so the columns already stretch to the grid's width. Its ScrollBars property is left at the default, which is Both. Since Fill mode keeps the columns at the visible width, horizontal scrolling has nothing to offer here, and that default is probably why a horizontal bar can still appear. Vertical scrolling is what the list actually needs when there are many rows.

The simplest fix is to set ScrollBars to ScrollBars.Vertical in the same object initializer, next to the other grid settings. I prefer that to changing the column sizing or the form's ClientSize, because it leaves the layout as it is and just stops the grid from scrolling sideways. One edge case: if a column's minimum width ever made the total wider than the grid, the extra content would be clipped rather than reachable by scrolling, so narrow columns are worth checking. Other list forms probably set up their grids the same way and are worth a look. A manual check should load enough rows to need vertical scrolling and confirm that no horizontal bar shows up.